Loading the Revit config must not hang or crash when the config file is missing and cannot be created, for example when its folder is read-only. Loading should then report failure while still handing back the usual defaults. A config file that fails to parse should not stay locked afterwards either.

When the file is missing, `LoadXml` builds a default `RevitConfig` (invalid phase, building levels only, unplaced rooms ignored), calls `conf.SaveXml(path)` and ignores its result, then calls itself again. If the save fails without throwing, the file still does not exist, so each call repeats the same steps. The recursion never ends, and a stack overflow is probably not something the `catch` can handle. The read path has its own problem: it closes the `StreamReader` only after `Deserialize` returns, so a malformed file leaves the handle open and the file locked.

I will use `SaveXml`'s boolean and short-circuit it with the reload. A failed write then returns false right away, and `conf` still holds the defaults, which I will note in the summary. A retry limit would only hide the cause. The reader goes in a `using` block. Tests should point `path` at an unwritable location and expect a prompt false with defaults in `conf`. They should also check that a writable location gets the file created and returns true, and that a corrupt file can be overwritten after a failed load. What the `catch` leaves in `conf` when `SaveXml` throws still needs a look.